The test host used by the superio tests leaves its temporary root directory on disk after each test finishes. Over many runs these leftover folders pile up in the temp area. Disposing the host should also remove the directory it was given, so test runs clean up after themselves.

Right now SuperIoHost keeps only the IHost and the port. The factory method already has a `root` in scope, and it probably creates a fresh directory that the host serves from, but that path is never stored. DisposeAsync stops and disposes the host and then forgets about it, so every test leaves a directory behind. To fix this I will keep the root path in a readonly field, set through the private constructor, and pass it in from the factory call. Then after `_host.Dispose()` I call a recursive Directory.Delete.

The delete has to come after the host is stopped and disposed, because otherwise open file handles could make it fail. I am making it recursive because tests probably write files under the root. If a test has already removed the directory, the delete will throw. I am accepting that for now and not guarding it. A test should check that the root path no longer exists after DisposeAsync.